The fast-generation test in ToolFormsTests can pass or fail depending on leftovers from an earlier run. Generate skips a letter whose document already exists, so stale documents with the same letter IDs stop the test from checking real generation. The test should start from a clean state.

The test already clears the cached template folder, so it behaves like a new user whose supplied templates come from the server. It does not clear letter documents. Generate with EnableFastGeneration on makes a document for each selected letter, but it skips any letter whose document file already exists. If an earlier run left a document at the save path for one of the letter IDs in dsSaved.Letter, that letter is never regenerated. The test would then check a stale file rather than what Generate just produced.

Before turning fast generation on, I'll loop over dsSaved.Letter and delete the file at Main.Data.GetSaveFilePath(DataFileType.Letter, LetterID, "doc"). IO.File.Delete does not throw when the file is missing, so no existence check is needed. Doing this at setup, instead of cleaning up afterwards, also covers runs that aborted midway. The test should then show that each document is freshly created and names its recipient.